The check that stops clients from opening the server's own database through a passed-in connection string does nothing. The database name from "Initial Catalog" or "Database" is never recorded, so such connection strings pass. The check should refuse them again, and should not misfire when no database name is given.

The connection-string parser splits each entry and switches on the key. The "INITIAL CATALOG" and "DATABASE" cases fall through to an empty break, so sDataBase keeps whatever value it had before the loop. The final comparison against m_sDataBase therefore never sees the requested name, and a client can point at the server's own database without being stopped. The fix is to assign splitEntry[1] to sDataBase in that case. That way both key spellings feed the same variable.

Once that is done, there is an edge case. If the caller gives no database entry and the server's configured m_sDataBase is also empty, the case-insensitive comparison would match on two empty strings and wrongly throw. So I also require sDataBase to be non-empty before comparing. I'm assuming sDataBase starts as string.Empty; I still need to check its initialisation. A test should confirm three things: a string naming the server database under either key is rejected, case-insensitively; a string naming some other database passes; and a string with no database entry passes.